The squad details tab in the player profile misbehaves the first time it is opened. It shows the squad screen, but the profile keeps the player info tab highlighted, and the details window does not count as showing the player's own clan until the tab is clicked a second time. The profile resolver also only receives its menu control when something hands it over by hand. The first click should show the player's clan and select the squad tab, with the resolver wired up by the menu itself.

Today the resolver tests build `PlayerProfileResolver` as a standalone object and call `MenuControlInit(_control.gameObject)` directly. That hides the real question of who calls it when the menu boots, and I doubt anything in the menu does. The first-click problem sits in `ClanDetailsWindow`: `IsPlayerClan` starts false, so the resolver treats the window as showing some other clan. On the first click the tab's screen appears, but `PlayerInfo` stays selected. Only after `RefreshWithPlayerClan` runs does the window count as the player's clan.

For the wiring, I'll have the menu `Control` broadcast `MenuControlInit` with its own gameObject from `Start`, using `DontRequireReceiver` so children without the method are fine. I could instead have the resolver find its control itself, with a parent lookup or a global find. The broadcast keeps the existing `MenuControlInit(GameObject)` entry point and its signature unchanged. The cost is that the resolver has to live under the control, and `BroadcastMessage` probably skips inactive children, so it must be active before the control's `Start` runs. For the clan state, I'll default `IsPlayerClan` to true, since the window does show the player's clan from the start.

In the test, Boot makes the resolver a child of the control, activates it, and runs one frame instead of calling the init by hand. The squad test should then check that a single click after `PlayerInfo` shows the squad screen and selects `SquadDetails`, and that a second click keeps the selection with `IsPlayerClan` still true.